In the factory code that builds linear pattern operations, the narrowed pattern-count parameters are held in locals named num1 and num2. Everywhere else they are known as patternCount1 and patternCount2, and the operation that consumes them reads them into plain integers. These names hide what the values mean. The factories pass many arguments in a row, so a reader has to count positions to see which value is a count and which is a spacing. The locals should use names that say they are pattern counts, and the behaviour must stay exactly the same.

Two factory methods in this ops namespace narrow remote parameters and pass them to a pattern operation's constructor. The first builds a LinearPatternOperation and the second builds a TopologyLinearPatternOperation. Both narrow patternSpacing1 and patternSpacing2 into DoubleParameter locals called span1 and span2. Both narrow patternCount1 and patternCount2 into IntegerParameter locals called num1 and num2. Those locals then sit in the middle of a long argument list next to target proxies and reverse flags. The name "num" could mean an index, a number of features, or a count. Only the source parameter name tells you it is a count, and that name is a few lines away from the call.

The fix is to rename num1 and num2 to count1 and count2 in both methods. That matches the patternCount1 and patternCount2 sources and pairs with span1 and span2 on the spacing side. I could instead use the full parameter names for the locals. But the method parameters already use those names, so patternCount1 is taken. Something like patternCount1Param would only add noise. A short name that follows the existing span1 and span2 pattern reads best at the constructor call site.

The same rename belongs in TopologyLinearPatternOperation itself. There, the unwrapped ints are currently num and num2. They feed the check that rejects a first count below 2 with "Count Not Valid". They also feed the guard that resolves the second direction only when the second count is greater than 1, and the final linearPatternFaces call. Renaming those to count1 and count2 keeps the whole path consistent, and the comments there already talk about the "second count". Other callers or pattern classes that use num-style names probably deserve a look, but I'll keep this change to the linear pattern path.

Nothing about the values or their order changes. The arguments are still passed in the same positions, so I have to keep count1 before count2 and make sure neither is swapped with span1 or span2. The reorder risk is the only real hazard in a rename like this. The edge cases in the consumer stay as they are: a first count below 2 throws, and a second count of 0 or 1 leaves the second offset at zero and is passed through unchanged. The orb.narrow casts are untouched.

No new test is required for a pure rename, but existing coverage should pin the behaviour. A linear pattern built through each factory should still produce the same instances for given counts and spacings. A first count of 1 should still raise the "Count Not Valid" exception. A second count of 1 should still skip resolving the second direction, so a null second proxy does not fail. If no test yet checks that the two counts reach the operation in the right order, a small one with distinct counts such as 3 and 2 would catch a future swap.